On the vehicle summary page, the header stack that holds the vehicle's name and type labels is called DeviceInfoLayout, even though it shows vehicle information and not device information. The wrong name misleads anyone reading or maintaining the page and makes it harder to tell it apart from real device-related elements. Give the field a name that matches what it shows. The page's layout and behavior must not change.

In VehicleSummaryPage the header is built in code. HeaderLayout holds DeviceIcon and then a vertical StackLayout with a left margin of 16. That inner stack holds VehicleNameLabel, bound to "NewVehicle.Name", and VehicleTypeLabel, bound to "NewVehicleModel.Type" through valueConverter. The stack is stored in the private field DeviceInfoLayout. The content is about the vehicle, but the name says "device", so the name is misleading. I'm going to rename it VehicleInfoLayout to match the label names VehicleNameLabel and VehicleTypeLabel.

This is only a rename. I'll change the field declaration alongside RootLayout, HeaderLayout and the rest, then every use where the stack is built, filled and added to HeaderLayout. The margin, orientation, child order and bindings stay the same. I'm leaving DeviceIcon and its "DeviceIcon" AutomationId alone, because renaming an AutomationId could break UI tests that look it up, and that is a separate decision. The stack itself has no AutomationId, so no test selector depends on the field name. The field is private, so nothing outside the class can reference it. Still, I'll search the rest of the class, including any other partial file, for leftover uses of DeviceInfoLayout, and build to confirm nothing is still pointing at it.

No behavior changes, so no new test is needed. The existing UI checks that find "VehicleName" and "VehicleType" should still pass, and they confirm the header renders as before.